When the console window is made narrow, the quotas grid in jdoe's consumed-time document (the time quotas status form reached through "Display the consumed time") ends up narrower than its auto-width columns need. We want it to show no horizontal scroll bar in that case. Today nothing checks this, so a scroll bar could start appearing unnoticed. We need a regression test that narrows the console until the quotas grid is below its columns' minimum widths, then confirms the horizontal scroll bar stays hidden. Only the test suite changes, not product code.

The existing test ConsumedTime_GridsFillTheirPanesUnderTheirCaptions reaches the consumed-time document inline. It opens "UserSessions", gets the GridView behind gridControlUserSessions, and focuses the row whose UserName reads "jdoe". Then it pumps, runs the "Display the consumed time" action, pumps again, and takes the TimeQuotasStatusForm from console.Document. The new test needs the same document, and copying that block would duplicate fragile navigation. So I'll move it into a static helper, ConsumedTime(ConsoleHost), that returns the form, and have the existing test call it. Its behaviour stays the same.

The new test works on the DataGridView inside gridControlUserQuotas, found through ConsoleHost.All. The only fair width to compare against is the sum of MinimumWidth over the visible columns, because auto-width columns can shrink down to that. To get the grid below it, I set the console form to FormWindowState.Normal, since a maximized window won't resize. Then I cut Width by 100 at a time, pumping between steps so layout settles. The loop stops once the grid's ClientSize.Width falls below the sum, or once the form is no more than 300 wide. That floor keeps the loop from running forever if the layout never gets narrow enough.

DataGridView only exposes its horizontal scroll bar through a non-public HorizontalScrollBar property, so I read it with reflection and check Visible. I'll return both facts out of console.Run: whether the grid actually became narrower than its columns, and whether the bar is visible. Asserting Narrow first matters. Without it, a layout that never narrows enough would pass the scroll assertion without testing anything, so the precondition has to fail loudly.

The test should pin down only the outcome: once the grid is narrower than the minimum width its columns need, no horizontal scroll bar appears. I won't assert exact widths or column sizes, since they depend on fonts and DPI. Checking the bar after the loop ends is enough. Whatever keeps the bar hidden in production is probably in the form or grid setup and still needs a look, but this test doesn't depend on how it's done.